Several view models still open pages using names taken from `PageNames`. Other view models have moved to one shared set of navigation route names in the Navigation namespace. These few call sites are left on the old scheme: attachment editing, the signature pad (normal and auto-sign fallback paths), and contact selection. Route names should come from one place so every call site opens the registered page. Passing the attachment edit argument should also match how the sibling view models type it.

Right now this view model builds an `AttachmentEditPageNavigationArgument` with `var` and passes `PageNames.AttachmentEditPage` to `NavigateToAsync`. The two signature flows pass `PageNames.SignaturePadPage`: the fallback when `ProtocolService.CanAutoSignAsync` returns false, and `_GoToSignaturePage`. Contact selection uses `PageNames.ContactSelectionPage`. Some other view models now navigate with `NavigationConstants`, for example `ImageEditorPage`, `AttachmentEditPage` and `CodeScanPage`. So this file still uses `PageNames`, and two sources of route names can drift apart.

I'll switch each call to the matching `NavigationConstants` member. I'll use the fully qualified `ALTEVO.CALLAREL.Client.Navigation.NavigationConstants` rather than add a using. I'm not sure what this file's using block looks like, and the fully qualified form avoids any name clash. The signature route is called `SignaturePage` in the constants, not `SignaturePadPage`, so I have to check that it maps to the same page registration. Otherwise the modal signature flow breaks quietly.

For the attachment argument, I'll type the local as `IAttachmentEditPageNavigationArgument`. Elsewhere the argument is passed as that interface, and the receiving page probably resolves the parameter by the interface type. A concrete-typed argument could be missed there. `useModalNavigation: true` stays on both signature calls, and the sort-descriptor comment still holds.

A test should pin down four things. Opening a protocol reaches the attachment edit page with an argument typed as the interface. Both signing paths open the signature page modally. Contact selection reaches its page. I should also grep for any remaining `PageNames` use in this file.